In the contact migration code, the local variable that holds the migrated-items store has a different name in each place it is used. It is `demoDb` in the block that counts items for the Demo limit and `db` in the method that skips and records copied contacts. The task migration code is getting the same clean-up. Both files should use one clear, consistent name for this store, so readers can see at a glance that it is the same kind of object used for the same purpose. Behaviour must not change.

Today the contacts code creates an `ItemsDb` in two places. Both use the same key of domain, source and destination user ids, `TypeEnum.Contacts` and a source folder id. The first is in the Demo branch, which calls `GetItemCount` and compares the result with `MAX_Item_DEMO`, and its local is called `demoDb`. The second is created before the per-contact loop in the other method, where the local is `db`. There it calls `ItemExists` to count a contact as Skipped and `InsertItems` after a successful create. A comment already says these share the same key, yet the names suggest two different things. `demoDb` ties the store to the licence mode, but the loop uses the same store for every run.

I am renaming both locals to `itemsDb`, which matches the type and says what the object holds. The task migration code is being changed the same way, replacing `obj2` and `db`. I am not merging the two instances into a shared field. They live in different methods (probably `MigrateContactsInFolder` and `MigrateContactItems`) with different folder-id arguments, so sharing one would change the lifetime and the keys. That is more than a naming fix.

The rename is local to each method. I still need to check that no `itemsDb` is already declared in either scope, and that every use of `db` in the loop is updated, including inside the catch or finally blocks. No tests should need new assertions. Existing migration tests should pass unchanged, with Skipped and Migrated counts and Demo limit handling behaving as before.